When an automatic download starts as the main window is shown, the logger's row in the main grid never shows its progress. The download-status cell stays blank or stuck even after the download finishes. Users watching the main window cannot tell that the download ran or how far it got. The row should report the download's progress while it runs and 100 once it completes. A logger with no download should keep a distinct "no progress" state rather than look like a download at zero.

The typed LoggerListRow reads and writes Progress through a column literally named "Progress". Other columns the main grid binds to already follow a set pattern. Favorite, HayNovedades and Suspended are renamed in the LoggerListDataTable constructor to names from StringLookup, because the grid locates them by those names. The comment above the constants names the column ids the grid uses for Favorite, HayNovedades and Suspended, but not the one the download-status cell reads progress from. Progress was never renamed, so the cell probably looks for a column that does not exist and never sees what the download writes. The row factory also seeds Progress with 0. The property's own doc says negative values are states (-1, -2, -3), so 0 is a misleading value for "nothing happening yet".

I'll add ColumnaProgress next to the other constants, rename the column in the constructor, and point the Progress getter and setter at the constant. The alternatives are to hardcode the string in the grid or to special-case the cell. Either would break the convention the other columns use and duplicate the lookup. I'll also initialise new rows to -1 so idle loggers read as a state, not 0%. Anything else that reads the column by the old literal name probably needs a look, since it would now miss the column.

The test needs to drive the real path. It sets up a stub logger server holding a memory file and marks one logger for automatic IP download to 127.0.0.1 on the stub's port, with the start-of-day delay set to 0. It then invokes OnFormLoad2 and pumps messages until DownloadInfo has an entry, polling up to 300 times with 100 ms sleeps. It asserts that the download had no error and that the grid cell bound to textColumnThirty in that logger's row holds 100. The row is found by id, because grid order can vary.